Across the project, results from Unity's `Instantiate` and from PoolManager's `Spawn` are cast explicitly with `(GameObject)`, `as GameObject`, `as Transform` or `as TrophyItemController`. The casts are redundant because the calls already return the right type, and they clutter the code. Some of them (`as`) would also turn a type mismatch into a silent null. The guild master status UI has many of these around its particle and overlay spawning. Remove the redundant casts everywhere, with no change in behaviour, so the code reads cleanly and type errors show up at compile time.

In the guild master status UI, every effect spawn casts the result explicitly: `(GameObject)GameObject.Instantiate(...)`. This covers `cardParticle`, `keyParticle`, `chainParticle`, `packParticle` and `unlockFloater`. The `levelUpAnim` and `unlockOverlayPrefab` cases are wrapped a further level so that `GetComponent` can be called on the cast result. The casts date from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic `Instantiate<T>`, and since these fields are probably declared as `GameObject`, the call infers `T` and already returns a `GameObject`. That makes each cast a no-op that only adds parentheses.

The fix is to drop the cast and keep the call otherwise identical. I'm not rewriting these sites to spawn the component type directly, for example by declaring `levelUpAnim` as a `tk2dSpriteAnimator` and instantiating that. Doing so would change serialized field types and need the prefab references reassigned in the inspector. That is a larger and riskier change than tidying up. Leaving `GetComponent<tk2dSpriteAnimator>()` and `GetComponent<UnlockOverlayController>()` in place keeps the lookup semantics exactly as they are today.

The one thing I need to check per site is the declared type of each prefab field. If any of them is typed as `Object`, the generic overload would infer `Object`, and removing the cast would break the build or change which overload binds. The build is the safety net here: if a field isn't a `GameObject`, assigning to a `GameObject` local fails to compile rather than misbehaving at runtime. That is an improvement over the `as` form used elsewhere, which would have quietly produced null.

The same cleanup reaches other files. GameController's three pool instantiations and the null-guarded re-creation of the game and animation pools drop `as GameObject`. The PoolManager `Spawn` calls there lose `as Transform`, which relies on `Spawn` returning `Transform`, and that is probably the case for the pool API in use. ContractsHighscoreUIController, ResultMenuController, SettingsMenuController, MainController and StatisticsMenuController get the same treatment. TrophyController has a trailing `as TrophyItemController` after a generic `GetComponent<TrophyItemController>()`, which is fully redundant. GameController's `stolenThisTurn += (int)value` also loses its cast, which is only valid if `value` is already an `int` at that point. I should confirm that rather than assume it, because removing a narrowing cast from a float would not compile.

The remaining logic in the unlock sequence doesn't move. The stage switch still advances `currentUnlockStep`, particles are still parented to the card with the card's scale, and sorting orders are still updated through `SortingLayerExposed`. The floater is still created at the origin and the card reparented under it. Stage 2 still positions `keyPart2` at `key1`'s position, the same as the `keyPart` spawned in stage 1. That is left exactly as it stands.

There is little to unit test, since this is a purely syntactic cleanup. The meaningful check is a clean compile with no new warnings, followed by a play-through of the guild master flow: level-up particle and animation, the full unlock sequence through the key, chain, pack and card stages, and a game deal that spawns player, template and chest cards from the pools. Each spawned object should appear with the same parent, scale and sort order as before. If an automated check is wanted, a play-mode test that drives the unlock steps and asserts the spawned particles exist under `currentUnlockCard` would pin the behaviour down.